The shop's list of currency packs cannot be scrolled. Dragging over it does nothing, so packs further down the list cannot be reached or bought. Dragging should move the list the way the finger moves, so every pack can be reached and tapped.

In ScrollBehavior, the frame update works out a speed and then adds it to the transform's y position. Just before that, speed is set to 0 on every frame, so whatever the drag produced is thrown away and the list never moves. The fix is to drop that reset. I don't want to add a special case for dragging. The comment after the position update says small speeds decay by LOW_DECAY and speeds above MAX_SPEED are capped, so slowing down and limiting speed are already handled there. I still need to check that the list cannot drift past its ends once it keeps moving after the finger lifts, since that was never exercised while speed was always zero.

The existing shop test tapped the third RMT button, which never needed a scroll. I'll change it to record the y position of rmtbuttons[4]. Then it drags upward from 0.3 to 0.6 through 0.45 and asserts that the button's y went up. Then it taps that button. The purchase should log that dd.currency.5 was not paid, still get the "1 not paid" response, and leave the saved currency and the shown text at 500. This shows that the scroll really moves the list and that a button brought into view afterwards still takes taps.